When the wizard is shown as a modal dialog, pressing Cancel closes it even if the current page refuses to be left, for example one set to keep on save. Cancel should respect the page's refusal modally as it does non-modally, and ShowDialog should return Cancel only once cancelling is accepted.

The existing test only shows the wizard modelessly with Show() and clicks cmdCancel twice, so the modal path is never exercised. In a dialog, a button whose DialogResult is not None closes the form by itself, whatever its Click handler decides. cmdCancel is probably set to Cancel in the designer, so a refusing page cannot keep the dialog open. I prefer to reset cmdCancel.DialogResult to None in the BaseWizard constructor, after InitializeComponent, rather than fight the close in a FormClosing handler. That way the only path to closing is cmdCancel_Click, which already decides whether the page allows it. Still to check: that cmdCancel_Click sets DialogResult to Cancel itself or closes the form so that ShowDialog returns Cancel.

The test has to run inside the dialog's own message loop, so I click from a Timer. On the first tick KeepOnSave is true and the cancel must be refused; on the second it is false and the cancel must be accepted. A tick count above 3 closes the form, so a broken build fails instead of hanging. The test pins down that ShowDialog returns Cancel, that exactly two ticks run, and that Saves equals {True, True}. I drop the IsDisposed check because a form closed from ShowDialog is probably not disposed automatically.